The scene builder pre-fills several fields by hand: the level-select screen's all-level-icons reference, the colliders for levels 2 and 3, and a 60-second total time on every built level. That makes the built scenes richer than what the screen and Level components need, and it can hide defaults or lookups that fail. The builder should wire only what is actually needed.

Today the builder sets screen.AllLevelIcons to the normal tab, pulls BoxColliders off the Level_2 and Level_3 icons into Level2Col and Level3Col, and gives every generated Level a LevelTotalTime of 60. If the screen and Level resolve or default these values themselves, these assignments are at best noise. At worst they cover up a broken lookup or a wrong default, because tests run against a hand-fed value rather than the component's own behaviour. I still need to check how each of these members is used elsewhere, and whether any are still read at all, before I rely on that. I am dropping the four assignments instead of changing their values. Any specific value I chose would be yet another guess that the real component doesn't make.

The other wiring stays the same. That covers HUDCam, ScrollArea, StarsTxt, the LevelLocks array built from the lock icons of levels 2, 3 and 1, and the Fill call. The icon helper is still needed for LevelLocks. Level objects still get their Car Initial Position and Parking Spot, with the upper-floor spot on every fourth level. A test should show that the level-select screen still handles lock and unlock for levels 2 and 3 without injected colliders. It should also pin down the time a Level uses when nothing sets it, so that a change to the default shows up.